The payment editor in ObvaNex crashes in several places when a payment has no allocation table loaded. Leaving a record fails. Closing or clearing the grid fails. Creating a refund into a payment whose allocations were never loaded also fails. Allocation rows with an empty treatment or treatment item throw when they are stored. Ticking the "done" checkbox can read a stale value instead of the one the user just set. The refund path can also fail because it adds a row that already belongs to another table. These paths should simply work, so users can edit, allocate and refund without errors.

Right now `OnCanLeaveRecord` returns early only when `m_Pay` is null or `m_ignore_OnCanLeaveRecord` is set. Otherwise it loops over `m_tblAlloc.Rows`, and the comment states that assumption openly. The cleanup code that nulls `grid1.DataSource` and then walks `m_tblAlloc` to notify parents makes the same assumption. The refund code calls `refundpay.m_tblAlloc.NewRow()` directly. Any payment that has `m_Pay` set but never loaded allocations therefore throws a NullReferenceException in all three places. I would rather treat a missing table as "nothing to store or notify" than force a load at every entry point. The leave path and the notify path then become no-ops. For the refund target I create the table lazily by cloning the schema of the source row's table. That gives the columns the copy loop below expects.

In the store loop, `(long?)row[cPaymentAlloc._treatment_id]` unboxes the cell. When the cell is DBNull.Value the cast throws an InvalidCastException. Allocations without a treatment or treatment item are plausible, so I switch to `as long?`. It yields null for DBNull and still passes a real boxed long through. The catch is that a value of some other numeric type would also silently become null. I should probably confirm that these columns are typed as Int64 in the table schema.

In the checkbox handler, `chk` is read from `dataRow["done"]`. While the editor is still active, the grid has probably not posted the new value to the data row yet, so the handler sees the old state. Reading `((CheckEdit)sender).Checked` gives the value the user just toggled. This assumes the sender is always a CheckEdit, which I believe holds for the column editor wired to this event. It is still worth checking where the handler is attached. I am leaving the `Select(...)[0]` lookup and its comment as they are.

In the refund flow, `tblAllocCopy.Rows.Add(row)` throws when `row` already belongs to a table, and that includes `tblAllocCopy` itself. `ImportRow` copies the row instead, and guarding on `row.Table != tblAllocCopy` avoids duplicating a row that is already there. ImportRow keeps the row state, which matters for how the db later sees the alloc item. I should check that callers of the refund routine still pass rows the way this code expects.

Tests should cover a few cases. Leaving a record with `m_Pay` set and no allocation table should return true. Clearing the grid with a null table should not throw. Storing an allocation with DBNull treatment ids should write nulls. Toggling "done" should update the allocation using the new checked value. Refunding into a payment with no allocations loaded should create the row without an exception, and refunding should not add the same row twice to the copy table.